The two tests that check what happens when a health check is opened while the back end is unreachable (one on the due dates register screen, one on the employee health checks query screen) are copies of each other. Only the component type differs. When the setup changes, such as how the unreachable channel is wired or how the toast is awaited, both copies have to be edited by hand and can drift apart. I want a single definition of this scenario that both screens run against, with the same checks and outcome as today.

Today H10 and H13 each build their own scope, sign in as admin and create the dialog through CompanyJobsTests.Dialog. Each then builds an EmployeeHealthCheckRpc over a client pointed at StandInServer.Unreachable and uses reflection to put a fresh EmployeeHealthChecksSharedStateService into the non-public EmployeeHealthChecksState property. Each invokes the non-public OpenEmployeeHealthCheckEditor with id 4, waits for StandInServer.ToastShownAsync, and asserts that the toast type is Error. The only difference between the two bodies is whether the type is DueDatesRegisterComponent or EmployeeHealthChecksQueryComponent. That type shows up in three places: the Dialog call, the GetProperty lookup and the GetMethod lookup.

Because the difference is a single type, I'm lifting the body into one private async helper that is generic over the component type. Both facts then become expression-bodied methods that return its Task. I'm keeping the two [Fact] methods, and their names, instead of switching to a theory. That way the H10/H13 numbering and the comment above each test still line up, and a failure still points at a specific screen. A theory would need the type passed as data and MakeGenericMethod, or the helper reworked to take a Type, which adds more reflection for no real gain. Passing a System.Type to a non-generic helper would also work for the reflection lookups, but Dialog is generic, so the type parameter is the natural fit.

The helper needs a `new()` constraint on TComponent. That is probably because CompanyJobsTests.Dialog carries the same constraint, so I should confirm that against its declaration. Both components are already passed to Dialog today, so they must satisfy whatever it requires. The reflection lookups still use the null-forgiving operator. If either screen renames EmployeeHealthChecksState or OpenEmployeeHealthCheckEditor, the test fails with a null reference instead of a clear message. That is the same behaviour as now, just in one place. Both screens also rely on a property and method with exactly those names and the same binding flags, and that holds for both today.

One subtlety is that OpenEmployeeHealthCheckEditor is invoked through MethodInfo.Invoke without awaiting any return value. The test relies on ToastShownAsync to observe the outcome. I'm keeping that shape unchanged so the two screens are exercised exactly as before. The argument stays 4L so the boxed value matches a long parameter.

Nothing else in the file or project needs to change. The helper gets a short comment saying what it drives: the screen's OpenEmployeeHealthCheckEditor, with its health checks read through a channel that reaches no back end. The tests should pin down the same thing as before. Opening a check through a channel that cannot reach the back end must raise an Error toast on both screens, and both facts must still be discovered and pass on their own.